The updater's helper code carries leftover naming and duplication that make it harder to read. Locals use prefixes like l_ and lp_. GetPFFiles computes the same combined folder path twice under two names, one of them labelled "legacy". We want this tidied into clear, conventional names with no redundant values. Behaviour must stay exactly the same: same files listed, same relative paths returned, same instructions loaded.

In GetPFFiles, lp_Folder and lp_legacy both come from Path.Combine(this.WorkFolder, folder). So the "legacy" value is just a second copy. The first is used for the existence check and the file enumeration. The second is the base passed to ToRelativePath. Since both strings are built from the same inputs, I can drop the duplicate and use a single folderPath for all three uses. The returned relative paths do not change. I'd rather remove the copy than just rename it, because two names for one value suggest they might differ, and they never do. In the deserialisation block, l_Instructions becomes instructions. The null check and the length check stay as they are, and so does taking element zero.

The same cleanup goes into the updater class alongside. FetchUpdate computes the same temp-folder filename twice, and GetWorkFolder fully qualifies System.IO.Path where plain Path is already used. Nothing here should change what any method returns. For a test, I'd pin GetPFFiles on three cases: a missing folder gives an empty array, nested files come back relative to the combined folder, and an empty folder gives no entries.